A built world part's info panel has a move button, but tapping it does nothing. Players cannot rearrange their planet. Once moving is unlocked, choosing move should let the player pick another place of the same ring (inner or outer) and swap the two parts. Each part's timers, such as its money collection date, should go with it. Before unlocking, the button should do nothing.

Tapping a built part should open its info panel zoomed on it, without also popping up the craft choices. Tapping the part again should close the panel without collecting money a second time.

The world-choose handler in Button already branches on world_chosen_pokladanie and last_selected_vyhra for placing parts, buying shields and the attack flow. Nothing handles a move, and the info panel's move button probably has no case of its own, so tapping it does nothing. The test scene also builds player_worldparts_info without a button_move child, so no test could tap it yet.

I want to reuse the ring of button_world_choose_N buttons around the planet rather than build a separate picker. A new "worldpart move" case checks worldpart_move_unlocked. If it is set, the case sets world_chosen_pokladanie to "move" and calls zapni_tlacitka_okolo_planety with "in move" or "out move", depending on whether index_of_last_clicked_worldpart is below 6. When a choose button is tapped in that state, the target index is world_choose_n - 1 for the inner ring and world_choose_n + 5 for the outer ring. That mirrors how the existing attack branch maps choose buttons to outer indices.

I swap the two PlayerPrefs strings instead of allowing moves only into empty places. A swap treats occupied and empty places the same way, and nothing is lost. The dates live under separate keys, so each of the six suffixes, from _MONEY_COLLECTION_DATE through _UPGRADING_END_DATETIME, has to be exchanged with ALL.swap_two_dates. Without that, a part would arrive with the other part's timers. Afterwards I clear world_chosen_pokladanie so the next ring tap is not read as another move. Then I refresh the world visuals, turn off the ring buttons and call off_worlditems_stmavenie, which probably also closes the info panel.

There are several edge cases. While moving is locked, the ring must not appear at all. The part's own place should not be offered, so its collider should be off; whether the "in move" mode already does that still needs a look. The first test also covers re-tapping a part right after collecting: the panel should close and the score should stay at 5050.

Other things have to change with this. The test scene needs button_move under player_worldparts_info, wired to "worldpart move", with B3 and B4 sprite children, which the zoom test already checks. The part signs bg_N_money_collect also need to exist under their _main parents, with scale_by_state for 13 parts, so the refresh after a swap finds them. The tap test now expects the info panel open with player_worldparts_info_craft at 0, instead of the old sequence where the crafted elements' bar sent the first taps to the craft choices. CraftMissionTests therefore has to send worldparts_craft_refresh itself before checking the craft panel.

The new test should fix the whole move flow. Part(300, 0) is at index 0, and a Sand Desert string is at index 3. Tapping move while locked leaves button_world_choose_4 at scale 0. After unlocking, button_world_choose_1's collider is off. Tapping place 4 swaps the two strings exactly. bg_1 then shows grafika_in[1], and index 3's money collection date lies 300 to 330 seconds back. Finally, the info panel is closed and button_world_choose_4's collider is disabled again.